Some xUnit test methods in the core test class use snake_case names, for example Enemy_takes_the_attributes_of_its_level_and_starts_with_full_health. The rest of the C# codebase uses PascalCase, and analyzers or style rules may flag the underscored names. Rename these tests to PascalCase without changing what any of them checks.

Several [Fact] methods in this test class are named as underscore-separated sentences, such as Player_rage_raises_attack_by_a_percentage_and_defense_by_an_amount and Ability_and_skill_max_level_is_the_highest_target_level. That clashes with the PascalCase convention .NET expects for method names, and probably trips naming warnings. The fix is simply to join the words and capitalise each one, keeping the sentence so the intent still reads clearly in test runner output. I considered putting a readable name in the Fact attribute's DisplayName instead, but that adds noise for no gain.

Only the identifiers change. The bodies, assertions and attributes stay exactly as they are, so behaviour is identical. xUnit finds tests by reflection, and I'll check whether anything filters tests by name, such as CI scripts or run settings. Other test files likely use the same snake_case style and should get the same rename so the convention stays consistent. No new test is needed. The existing ones should still be discovered and pass under their new names.